The game never starts by itself when the scene loads: nothing calls StartGame, so the demo never runs. Also, when the floating origin resets, parked cars' spot positions and the roadside parked-car rows drift out of place. Both need fixing.

Right now GameManager only exposes StartGame publicly, and I don't see anything in this class calling it at load. I'll add a Start method that calls it, so the scene boots straight into demo state. ResetFloatingOrigin currently has an empty body. Anything with a transform probably moves with the world shift, but some world z values live only as plain floats. Each car in carsStillOnTheRoad keeps parkingSpotZPosition. Each StationaryCarsPool keeps nextZ, gapStart and gapEnd. Those stay at their old values unless they're shifted by resetAmount.

Rather than having GameManager reach into pool internals, I'll give the pool its own ResetFloatingOrigin and loop over stationaryCarPools. For cars I'll subtract directly, since parkingSpotZPosition is already public. The pool's gap markers start at float.MinValue, and subtracting from that stays effectively unchanged, which is fine. A test should cross a reset and check that a car's spot and gap still line up with the parked cars, and that newly laid cars continue the row without a jump.